Two problems show up with camera streams. Credentials are never put into the RTSP URL whenever it contains a colon, and every camera URL with a port has one. Stopping FFmpeg on purpose also fires the exit handler, which restarts the streams we just stopped. We want credentials applied whenever they are missing, and a deliberate stop that stays stopped.

When the media URI comes back, the code adds username:password to "rtsp://" only when the URL contains neither ":" nor "@". Every rtsp URL already has a colon in the scheme, and most carry a port as well, so that check is always false and the credentials never get added. The thing that actually tells me credentials are present is "@", so I will test only for that. One edge case: a URL whose path or query happens to contain "@" would be skipped. I accept that.

In the stop routine, I send "q" to FFmpeg's standard input. The process then exits and raises Exited. That calls FFMPEGExited, which probably treats the exit as a crash and restarts the streams. Adding a "stopping" flag would also work, but detaching FFMPEGExited from Ffmpeg.Exited before the shutdown is simpler and leaves no state behind. Wherever FFmpeg gets started again, the handler must be reattached, and that still needs a look. Tests should check two things: that a URL with a port gets credentials inserted, and that a deliberate stop does not trigger a restart.